The GetHashCode overrides across the FrostySdk.Ebx types call their FNV-style accumulator num. The name says nothing about what the variable holds, which makes these methods harder to read and review. Give it a descriptive name everywhere, with identical hashing results.

Each override seeds an int with -2128831035, multiplies by 16777619 and XORs in a field's hash. In this file that repeats over LowerLimit, UpperLimit and BitsNeededForFullChange, and the existing comment already explains the fold over the fields Equals uses. The local called num is the only unclear part. Calling it hash states its role. This has to be a pure rename, so every constant, the field order and the arithmetic form stay exactly as they are. That includes the variants elsewhere that wrap the expression in unchecked, cast through long, or assign and then return.

I am not consolidating these overrides into a shared helper or switching to HashCode.Combine. Either one could change the hash values, and that would be a behavioural change folded into a naming cleanup. The same rename goes into every sibling type with this pattern so the naming stays consistent. Since nothing observable changes, a test would only need to confirm that GetHashCode returns the same values as before for a few fixed inputs, and that equal instances still hash alike.